The word-game logic that hides letters and plays follow-up audio is hard to read because several locals carry meaningless names: flag, secondFlag, thirdFlag, swapKey, differentKey, dString, and the parameter wBorder. Anyone changing how missing letters are chosen has to trace each variable back to its assignment to learn what it means. Give these names that say what each one holds: a lookup failure, a retry of the pick, the key for the second hidden letter or for the letter before it, the follow-up audio name, and the border option. Behaviour must stay exactly the same.

The game picks letters in a word to hide. In the single-letter path it looks up the CytetorKey for the letter at firstMissing and the one before it with Single. A catch sets a bool called flag, and flag then gates the check for a follow-up key. So flag really means "the lookup threw", and I want to call it keyNotFound. The two-letter path repeats the pattern with thirdFlag, which is the same concept and should get the same name.

The do-while that chooses secondMissing is the hardest part to follow. swapKey is the key for word[secondMissing]. differentKey is the key for word[secondMissing - 1], and it is only fetched when secondMissing > 0. secondFlag becomes true when either lookup throws, or when either key has a PossibleFollowUpKey other than default(KeyCode). In both cases the loop runs again. The loop condition is firstMissing == secondMissing | secondFlag. So secondFlag means "pick again", swapKey is the second key, and differentKey is the key before the second. I'll name them pickAgain, secondKey and keyBeforeSecond. The word "swap" is misleading because it also appears in swapMissing, which is about ordering the two indices, not about this key.

I am deliberately not restructuring anything. The loop uses the non-short-circuit | operator. The catch sets the bool and then continues, which in a do-while jumps straight to the condition. Both details work as they are. Rewriting them to || or to a helper method would mix a behavioural risk into a readability change. The condition text stays identical apart from the identifier.

In the audio playback, dString holds doubleElement.Value.PossibleFollowUpContentAudioName. The code strips its last four characters before building the Resources.Load path, so followUpAudioName says what it is. SelectCzechSpecial selects LeftShift and Plus and passes its bool to SelectKey as the border argument. I'll rename wBorder to border. The same private method exists in the first exercise activity, so I'll rename it there too to keep the two copies in step.

Two things need a check. First, keyNotFound will be declared in both the single-letter and the two-letter branches. C# rejects a local that shadows another in an enclosing scope, so I have to confirm the two declarations sit in sibling blocks and not nested ones. The separate `{` that opens the two-letter branch suggests they are siblings, but the compiler will tell me for certain. Second, renaming a parameter breaks any caller that passes it by name, as in wBorder: true. The method is private, so I only need to search each of the two classes for named-argument calls.

This should not change behaviour, so the most useful tests pin down current behaviour before and after the rename. For words whose letters all have plain keys, the two hidden positions must differ. When the chosen second letter has a follow-up key, or the letter before it does, a different position must be picked. When a letter has no matching key, the lookup-failure path must still leave the follow-up handling skipped rather than throwing. The masked string must have underscores at exactly the two sorted indices. On the audio side, the resource name requested for a double character should be the follow-up audio name minus its final four characters, prefixed with languageAndVoice.